When the player's arms move into the bow pose, or settle back to the default pose after a stab, their rotation sometimes goes wrong. An arm can whip around the long way, spin through odd angles, or twitch instead of turning smoothly. This happens most when the current and target orientations sit on opposite sides of the 0/360 boundary, or when the pose has pitch near vertical. The arms should always turn by the shortest path toward the target pose, at the same speed they do now. Their position easing and the state changes should stay as they are.

In the Unstab and Bow cases of the animation switch, each arm's position eases toward a target transform (defaultArms or bowArms) by adding a fraction of the difference, scaled by Time.deltaTime and the anim speed. The rotation does the same thing on eulerAngles. That is the bug. Unity gives eulerAngles back in the 0–360 range, so when a target is at 5° and the arm is at 355°, the difference is -350°. The arm then turns almost a full circle the wrong way. Euler angles also are not unique: the same orientation can come back as a different triple after each write. Near gimbal lock the x/y/z difference is meaningless, and adding it frame by frame makes the arm jitter.

The fix is to interpolate the rotations as quaternions. I set rotation to Quaternion.Slerp(current, target, Time.deltaTime * speed). This keeps the same exponential-approach feel as the position line, because t is the same factor used there. Slerp always takes the shorter arc. It also clamps t to [0,1], so a big frame spike cannot overshoot, which the old additive form could do. I could unwrap each angle with Mathf.DeltaAngle, but that still leaves gimbal problems, so it is the weaker choice. Lerp would also work, but Slerp keeps angular speed even.

The Unstab exit condition only checks position sqrMagnitude against 0.01f, so rotation may not have fully converged when the state flips to Idle. That was already true before and I am leaving it as is. Other cases in this switch (stab poses and the like) that still add eulerAngles should probably be looked at for the same issue. A test should set an arm at 350° yaw with a target of 10° and confirm the angle to the target shrinks every frame without ever going past 180°.